The top tool bar and the side tool bar each build their buttons from the Tabs list using their own copy of the same loop. When one copy is changed, the other bar falls out of step. Both bars should build their items in one place and stay consistent.

Today TToolBar.OnToolBarItemsChanged clears mainContainer and then walks the new List<ToolBarItemT>, treating null as empty. For each tab it creates a TToolBarItem with a running index, copies Text and ImageSource, and hooks onItemClick so that the tab's action is invoked with the sender and index. SideToolBar.OnToolBarItemsChanged repeats that body line for line. Nothing ties the two copies together, so any fix to indexing or click wiring has to be made twice.

I'll move the body into a static method on TToolBar that takes the container and the list. Both property-changed handlers then just call it. I'm making it internal rather than private so SideToolBar can reach it. I'm typing the container as Layout so either bar's mainContainer can be passed, and I should confirm both really are Layout subclasses. A null list must still clear the container and add nothing. A test should check that both bars produce identical items with sequential indices, and that a tap invokes the right action with its index.